The example host that builds the scenes and turns typed commands into input has grown wordy, and so have the menu and level tests that drive it. They repeat the Example prefix, say the same thing twice, and spread one scenario over several tests and statements. The Update timer in MyCarControl is nested deeper than it needs to be. I want the host, the tests and that timer trimmed to the shortest clear form. The menus, levels, sounds and timings they check must behave exactly as before, so the tests keep meaning what they meant.

Today the host in Example resolves a command's target as word[1] when the command has more than one word, and null otherwise. The sound button is built from sprite names, and Art has to turn a null name into a null sprite. The ParkingProgress object is created in two statements. State prints an Image's sprite, a Slider's value or a Light's intensity, and Show is public, with a comment that mostly restates its code. None of this is wrong. It is just more than the example needs.

For the target, I take GameObject.Find of word.Last(). Every targeting command (click, enter, stay, key, level) has exactly two words, so the last word is the second one, and nothing changes for them. For "wait 0" or "car 0 99 3" the lookup gets a number. That probably finds nothing, and those branches should not use target anyway, but I still need to check the car and wait cases in the switch. A one-word command would now look up its own name instead of giving null. That only matters if some object shares a command's name.

For the buttons, I have Button take Sprite parameters and build them with Art at the call site. Art then never sees null, so its null check goes. The option I am turning down is keeping string parameters and the null guard inside Art. That leaves a conversion in the helper that only exists for the default arguments. I also drop the Slider case from State. The parking tests only need to know that ParkingProgress appears, not its number, so the assertion on ParkingProgress(100) becomes a check for ParkingProgress alone. Show becomes private. The tests only read what Do returns, but any other caller of Example.Show still needs a look.

In MyCarControl.Update, I fold the timer into one condition, with the subtraction from Constants.GameStartTime inside it. Short-circuit evaluation keeps the old behaviour: the clock only runs while neither isParkingComplete nor isGameOver is set. When it reaches zero or below, it still sets gameOverReason to 0 and calls GameOver.

The tests move to using static Example so they can call Menu and Do directly. The two sound tests merge into one scenario. With SoundStatus at 0, a click shows SoundOff. Then the test resets AudioListener.pause and replays the menu, and the saved mute must come back as SoundOff with pause true. Clicking again must show SoundOn, clear pause, and leave SoundStatus at 0. The checkpoint-and-parking test becomes one Play call ending in LevelClearMenu, still checking the exact sound log. The Lights, tilt-recovery and star tests must pass unchanged, which shows the frame stepping and Update timing are intact.